When an AMDB file cannot be opened, for example because the path does not exist, creating an AMDB instance crashes with a null reference. It should instead return an error result that callers can check, so a bad file fails cleanly and does not take down the session.

This method calls ACDBV3File.CreateInstance with the file path and a ref result, and then reads acdbV3File.Header.FileType straight away. When the file is missing or unreadable, CreateInstance probably returns null. The header access then throws a NullReferenceException. The failure result that CreateInstance wrote is lost, and the caller never gets a QSM result to inspect. I could catch the exception around the header access, but the null return already tells me what happened. Checking for null right after creation is simpler and keeps the flow explicit.

On null, I log the result from CreateInstance through QSMResult.LogError, together with the path, so the specific cause is kept. I then return ERROR_INVALID_FILE_FORMAT. That code is a bit generic for a missing file, but it is an error the caller already understands. A test should call ACDBFileManager.CreateAMDBInstance with a temp path that cannot exist and a fresh DefinitionsManager. It should assert that the result type is ERROR and not that the call throws. I still need to check how the outer method turns this QSM_RESULT into the QSMResult it hands back through its ref parameter.